A qualification result's header can show a date and time that disagree. If a run starts just before midnight, the time may be from the next day while the date is from the previous one. Also, the result constructor never checks that the base product folder is supplied, so a null or empty folder gets through unnoticed. Both should be fixed so reports are consistent and bad input is refused early.

The default QualificationResult constructor fills Date from DateTime.Today and Time from a separate DateTime.Now. It then reads DateTime.Now a second time into `local`, which it uses for the UTC offset. Because these are separate clock reads, a run that crosses midnight can pair the new day's time with yesterday's date, and the offset could come from a slightly different moment too. The simplest fix is to take `local` once at the top and build Date, Time and the offset from it. I considered switching to DateTimeOffset, but that would change the output formatting, and all I need is for the three values to agree. The existing ToLongDateString/ToLongTimeString output and the sign handling for the offset stay as they are.

In the constructor that takes arguments, the check labelled "baseProductFolder" actually validates baseRefFile a second time. A null or empty baseProductFolder is therefore accepted. The fix is to pass baseProductFolder to IsNotNullOrEmpty. Callers that have been passing an empty folder will now throw, so those call sites probably need a look. A test should check that an empty baseProductFolder raises the validation error naming "baseProductFolder". The clock fix is hard to test directly, but a test can at least check that Date and Time parse back into the same instant.